When a player confirms a unit purchase in the capital without ordering any units, the game still acts as if something was bought. It can activate an idle army with nothing in it, or overwrite a slot in the army already in the zone. Confirming an empty order should simply clear it and leave the armies as they are.

The confirm path has two branches. If an army already stands in the capital's zone, it searches `strefa.armiaWStrefie.jednostki` for a free or matching slot and sets `check`. When `check` is true, it writes `poziomJednostki = numerPrzycisku + 1` into that slot. Otherwise it loops over `manadzerTury.gracze.armieGracza` and activates the first army whose `aktywnosc` is false, calling `SetActive(true)`. Neither branch looks at `liczbaJednostki[numerPrzycisku]`. With a zero order, the player therefore gets an empty army spawned, or a slot relabelled.

The smallest fix is to require `liczbaJednostki[numerPrzycisku] > 0` in both conditions: alongside `check`, and alongside `!aktywnosc` in the loop. The order-clearing code below stays untouched, so a zero order is still discarded, which the comments already promise. I could instead return early at the top of the method, but that would skip that clearing, so I'd rather gate the two purchase points.

A test should open the capital, confirm without ordering, and assert that the count of active armies is unchanged.